Three message-builder methods produce broken or incomplete output. When an HCP is added, the medical speciality passed in is never written to the message. Adding an event location puts it into the event's general event collection instead of its location collection, via an ArrayList cast. Adding a coded comment to an event fails when the event has no comment collection yet. Messages should carry the speciality, place locations correctly and accept a first coded comment.

The HCP builder creates an HCP and sets __PartyIdByRequester and __PartyIdByServProv, but it ignores the medSpeciality argument, so the speciality never reaches the message. I map it the same way as other coded values: GetCV with the KITH code list code_8451_Fagomraade goes into __MedSpecialty. In AddEventLocationTarget the code starts __EventCollection and casts it to ArrayList to add the EventLocation. That places a location among sub-events, and the cast only works if the collection really is an ArrayList. The Event type has __EventLocationCollection, so I initialise that with CollectionHelper.InitCollection<EventLocationCollection> and call Add on it directly, with no cast. The role, start and end times and PushTarget stay as they are.

The coded-comment method calls _event.__CodedCommentCollection.Add with no initialisation. Probably that collection is null on a fresh Event, so the first comment throws. I add the same InitCollection call the location path uses, typed to CodedCommentCollection. I expect InitCollection to leave an existing collection alone so later comments keep adding to it, but that is worth checking. Tests should check that the HCP carries the coded speciality, that a location lands in __EventLocationCollection and not in __EventCollection, and that two coded comments on a fresh event both end up in its comment collection without an exception.